The building structure colour code in this UI class uses the placeholder local name `num` twice, in two methods, for two unrelated values. In the cache method it is the ratio of current to starting structure. In `UpdateBuildingStructureAndArmor` it is the blend weight toward the armor flash colour. A local called `buildingStructureCached` also shares its name with the field it is assigned to. Readers have to trace each expression to learn what it holds. The locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Today the structure-colour path computes `num` as `(float)currentStructure / (float)startingStructure`. It passes `1f - num` into `UIHelpers.getLerpedColorFromArray` along with the StructureColors array and the stair-step settings. It stores the result in a local named `buildingStructureCached` and then assigns that local to `this.buildingStructureCached`. Having the local and the field share a name is legal, but it makes the `this.` qualifier load-bearing and easy to misread. In `UpdateBuildingStructureAndArmor` a second `num` holds `Mathf.Clamp01(1f - timeSinceBuildingDamaged / FlashArmorTime)`, which is the Lerp weight from the cached colour toward `ArmorFlash.color`. The existing comment already explains that weight: 1 at the moment of damage, 0.5 halfway through, 0 after FlashArmorTime. The variable name says none of this.

I'll rename the first `num` to `structureRatio`, the colour local to `structureColor`, and the second `num` to `flashBlend`. I'm keeping the temporaries rather than inlining them. The expressions are already long because of the repeated `ZENVORIA.LazySingletonBehavior<UIManager>.Instance.UILookAndColorConstants` chain, and a named intermediate is what makes the meaning clear. Pulling that chain into a local would shorten the lines too, but it goes beyond naming, so I'll leave it alone. Every expression, operand order and call stays as it is. That includes the early return that sets the cached colour to `ArmorColors[0]` and any divide-by-zero exposure if `startingStructure` were zero. Neither is touched.

These are method-local renames, so no callers or serialized fields are affected. Related files get the same treatment: the button/toggle arrays in the press handler and the paint-scheme temporaries in the customization code. A test, if any, should check only that the colours are unchanged. At full structure the colour should be the lerp at 0, and the flash blend should be 1 right after damage and 0 once FlashArmorTime has passed.